When a scene state is reapplied, a saved toggle button whose stored state is "on" gets clicked even when its live state is already on, which flips it off. Toggles should only be clicked when their live state differs from the saved one, so that reapplying a matching state changes nothing.

In SceneStateButton, when a saved control button is not the current button, the code clicks it through k.events.DoControlButtonClick if the saved state is true, or if it is a toggle whose live CB.state differs from the saved state. The first clause does not exclude toggles. So a toggle saved as on always gets clicked, and if CB.state is already true, that click turns it off. The comment above the condition describes the intended behaviour, but the condition does not enforce it for toggles saved as on.

The fix limits the "always click when saved on" rule to non-toggle buttons by adding a !toggle guard to that clause. The toggle clause stays as it is. That keeps plain buttons unchanged and makes a toggle's click depend only on a mismatch. I also adjust the comment to say "plain button". A test should reapply a state to a toggle that is already on and expect no click. It should also check that an off-to-on toggle and an on-to-off toggle each get exactly one click, and that a plain button saved on is still clicked.